Several of the geometry and utility conversions write wrong programs. Where a result is wrong, the correct output is visible in the inputs used below. Ticking 繰返 (checkBox1) should make OCR, MAX/MIN, G02/G03 unmodal, N-number removal and the word replacement read the right-hand text, but they still read the left. A G91 before G28 is dropped. A last line with no newline is lost. The reverse-path second cut loses its final line and uses the wrong motion word. R arcs, half circles, symmetry and OSP engraving also go wrong. Each case needs a regression test so these fixes stay in place.

The test class runs everything through Convert. This helper sets the named controls, puts the input in richTextBox1, clicks a button and returns richTextBox2. It never touches richTextBox2 before the click. That works for one-shot conversions, but it cannot test the 繰返 mode. With checkBox1 ticked, the handlers are meant to take their source from richTextBox2. So I will give Convert an optional right argument that is written into richTextBox2 first. It defaults to an empty string, so the existing cases still start from a clean right box. I will rename the old theory FirstConversionsGiveTheRightProgram and put the new cases in a second theory, GeometryConversionsGiveTheRightProgram, with the extra column.

Today the handlers are inconsistent about the source. OCR_Click returns early when richTextBox2 is empty and checkBox1 is ticked, which is the right check. It then reads richTextBox1 anyway. The MAX/MIN, G0203 unmodal and NC_NON_N handlers pass richTextBox1.Text the same way. button37 guards on richTextBox1 even when checkBox1 selects richTextBox2. In each of these I will take the ternary on checkBox1.Checked. The tests put deliberately different text on each side, and each expected string comes only from the right-hand text, so reading the wrong box fails the assertion.

The same call sites cover the "last line without a line end" problem. Only NC_NON_N appends a newline, and its comment says why: otherwise the last line never reaches the end-of-line step. NC_MaxMinRegion and NC_G0203UnModal need the same appended newline. The cases "X100." with no trailing newline, and "M30" reaching the Z0M30 output, pin this down. In the G28/G30 branch, the line is copied from the G onward, so words collected earlier on that line (gbh, gg, ggh) are lost. That is how G91 disappears in front of G28. I will prepend them and clear them so they are not written again on the next line. The cases G91G28Z0 and G91G28Z0N10 cover this.

The reverse path (button46) has three faults. In the branch that emits I/J, milMosValueI and milMosValueJ are never set, so the arc centre used later is stale. I will assign them next to txtI/txtJ in both places. The return line's motion word is built from milMos_G, which is the last G code read, not the motion code. gofstlcl is probably the right source there, but I should confirm it holds the modal motion at that point. The second-cut join stops at outArrayCount − 1, and its own comment admits the last slot is never emitted. That slot is where the G40 line lands, so the join has to cover outArrayCount entries. I should check that this slot is always filled when the join runs. Otherwise the join will pull in a stale or empty entry.

Other cases involve code I still need to read before writing the expectations. These are the G03 with a negative R, half circles in G17, G18 and the affine conversion, a first move to X0Y0 being kept, a bare G40 after a divided arc, and symmetry in angle mode at 90 and 180. They also include R→I/J keeping a drilling cycle's R and both the A and B words, and OSP engraving not repeating an input C. For the half circles the test checks points on both sides of the apex, so the arc has to pass through its top instead of folding back.

Each test asserts with Contains on a short, distinctive fragment. The fragment shows the fix without tying the test to unrelated formatting. The 繰返 cases make both boxes differ, so every fragment can only come from the right-hand text.